The picking tests (PickingTests) still carry issue-tracker numbering. The class summary begins with "Issue 12:", and the section divider comments are numbered 1 to 4. Those numbers refer to a tracker that a reader of the test code cannot see, and they mean nothing inside the code. The summary and the section headings should describe only what each part covers: the order list, order details, picking an order product with its pager, and finishing with packages. They should match the plain wording used in the other test classes, and no test behaviour should change.

The class summary of PickingTests opens with "Issue 12:" before describing what the tests exercise. The tests are split into sections by dashed divider comments: "1 OrderList", "2 OrderDetails", "3 OrderProduct, picking pager" and "4 finish with packages". The numbers point back to an issue and its sub-items. Once that work is done they only tell a reader about history, and they go stale if sections are reordered or the tracker changes. The other test classes, such as StartupTests, PurchaseTests, OrdersTests, DeliveryTests and OrderEntryTests, have the same pattern with "Issue 16", "18.2", "job 1" and similar. I am cleaning them all in the same way, so this file should follow the same convention.

I am keeping the descriptive text as it is, apart from capitalising its first word, and only dropping the leading "Issue 12:" and the section numbers. The summary then starts with "Pick an order from the picklist…". In OrderEntryTests the bare "job N" headings carry no description, so there I have to write one. Here every heading already names its subject, so nothing needs rewording. I am leaving the dividers in place rather than deleting them, because they still group the facts usefully.

This touches only comments and XML docs. Test names, the Picklist helper, and all assertions stay the same, so there is nothing new to test. The suite should compile and pass exactly as before. After the edit I should search the test project for any leftover "Issue" or numbered section markers in files I have not opened yet.